When the default value configuration page cannot read its session, for example because the application server is unreachable, its alert goes through the shared JavaScript adapter. The adapter writes the alert to whichever response it held last, such as an earlier login page, or fails outright. The alert should appear in the default value page's own answer so the user sees it.

In DefaultValueConfig's Page_Load, the session is read inside base.Page_Load. Only after that call does the page set js.Initiator to its own Response. When the read fails, the catch raises an alert through the shared JavaScriptAdapter. At that moment js.Initiator is still whatever response an earlier page gave it, such as the login page, or nothing at all if no page has run yet. So the alert lands in the wrong answer, or the write fails. The fix is to move the js.Initiator assignment ahead of base.Page_Load, so it comes before both the language manager and the session read. The later second assignment is redundant, but keeping it does no harm.

The existing test comment says the adapter "writes to the last response any page gave it, else fails". That no longer describes this page, so I'll reword it. The new test should open Default.aspx first so the adapter holds a foreign response. It should then open DefaultValueConfig.aspx with a GUID and check that this page's own body contains the script alert opening.